The multi-user stock take screen draws each counted line with a row template that names its bindings after a model from a different scanning screen, not after the line type the list actually holds. The screen also pulls in namespaces from indent, approval, login, logout, school, popup and GRN screens that it has nothing to do with. I want the row template tied to the multi-user stock take line model, with the SKU code, barcode, long name and editable quantity shown and written back as they are today. The leftover imports should go, so the screen no longer depends on unrelated modules.

In the view's code, the row template puts the SKU code label at column 0, row 0. It puts the EAN label under it at column 0, row 1, and the long name across column 1 and both rows. The quantity Entry sits in its own small grid with a two-way binding and an Unfocused handler. Every binding path comes from nameof on ScanRequestSkuModel. At runtime nameof only yields the bare property name, so the labels probably show the right values today, because MultiStockTakeModule has SkuCode, EanCode, SkuLongName and Qty with the same names. The fault is in what the code declares. The template claims to show a type it never receives. Renaming a property on MultiStockTakeModule would not break the build here. Renaming one on ScanRequestSkuModel would, even though that model has nothing to do with this screen.

The fix I want is to point each nameof at MultiStockTakeModule and to import TalriTra.Models.StockTake, where that type lives. I could instead switch to plain string paths. That would drop the compile-time link entirely, and the point is to tie the template to the real item type. The same work on the multi-user stock take is giving MultiStockTakeModule its own local SQLite table. It also makes a view model copy Id and Variance into saved lines, so this is the type the list carries from now on.

With the bindings moved, several usings look unused: the indent, indent approval, login, logout, popup, school and GRN view and view-model namespaces, Rg.Plugins.Popup.Extensions and TalriTra.Service. I'm fairly sure one of them is where ScanRequestSkuModel came from. I'll drop them and let the compiler confirm nothing else in the file, such as a PopAsync or PushAsync extension call or a service reference, still needs them. If something does, that using stays. Rg.Plugins.Popup.Pages, the controls, interfaces, helpers, renderers and Newtonsoft imports stay as they are.

The quantity binding needs care, because it is two-way and feeds the Unfocused handler. I should check that MultiStockTakeModule.Qty converts from Entry text the same way the old target did, so typed counts still land on the item. A test should bind a MultiStockTakeModule to the template. It should check that the three labels show its SKU code, EAN code and long name in the same grid cells, and that typing into the quantity entry updates the item's Qty. The page should build cleanly with the trimmed imports.